In FormToStructViaRadio, the case-6 branch stores the tilt value from nudInclinazione in a local called wSens475. The name says nothing about what the byte holds and sits badly beside wSensInclinazione. Readers should be able to tell the tilt setting from its sensitivity without tracing the code.

Today, when the logical terminal's case is 6, FormToStructViaRadio reads nudInclinazione into the byte wSens475. If the control is disabled, it uses 0 instead. The value is written into nibble 1 of wls_pgm_data[_IndiceLogico].type_amp through general.ImpostaNibble. Right after that, nudSensInclinazione feeds wSensInclinazione. The numeric part of wSens475 is unclear and says nothing about its role. Next to wSensInclinazione, it is easy to mix up which byte is the inclination and which is the sensitivity. I am renaming it wInclinazione, which matches the control it comes from and pairs with the sensitivity variable.

This is a rename of a local variable only, so behaviour must stay exactly the same. The disabled-control fallback of 0, the Convert.ToByte call and the target nibble all stay as they are. I should check that no other use of wSens475 remains in the method before it compiles. A test, if any, would confirm that type_amp nibble 1 still receives the same value for enabled and disabled inclination controls.